Running the dsalite form under Mono, the data grids misbehave. The entry grid in the hidden panel does not select the last saved entry when the form loads. Filling the lactation and event grids, or adding a first entry, breaks the grid. Deleting or editing the last entry leaves the grid pointing past the end of the list. The storage-card path file is never found, so the path search runs every time. The copied entry file also misses the entry just typed. The form should behave on Mono as it does on .NET.

On load, the form reads the saved entries into mytableentre, which always ends with a blank row. It then sets DataGrid3.CurrentRowIndex to the last row and selects it. The animal view clears mytable and mytablecode and adds rows while DataGrid1 and DataGrid2 stay bound, then selects the last row of each. The Ok handler adds a row to mytableentre while it is bound, writes the line through dm, and calls CopierFichier before dm.Close(). The delete and modify handlers call RemoveAt on the current row and do nothing to the grid afterwards.

Mono's DataGrid causes most of these faults. It only sets a current cell once the grid has a handle. DataGrid3 sits in Panel2, which is hidden, so it probably has no handle yet at load, and setting CurrentRowIndex does nothing. Mono also breaks when the first row is added to an empty list that is bound, which is the case for all three grids. When the last row goes, it leaves its current and first shown rows past the end of the list. These look like grid bugs, not faults in our data handling, so I want to work around them at the call sites and not restructure the tables.

Each workaround is small. At load I rebind DataGrid3 by setting DataSource to Nothing and back, then read Panel2.Handle and DataGrid3.Handle so both handles exist before CurrentRowIndex is set. For the animal view I unbind DataGrid1 before its Rows.Clear and rebind after the read loop, and I do the same for DataGrid2 around the event loop. The existing "If ligne > 0" selection then works on a freshly bound grid. In Ok I unbind DataGrid3 just around mytableentre.Rows.Add. After each RemoveAt I rebind DataGrid3. If rows remain, I set CurrentRowIndex from Me.BindingContext(mytableentre).Position, so the grid follows the currency manager and not its own stale index. Recreating the DataTables would also reset the grid, but it would disturb the column setup, so unbinding is cheaper.

The copy bug is plain ordering. CopierFichier copies entre.txt while dm still holds the new line in its buffer. Closing dm before the copy flushes the entry into the file first. The dm.Close() after End If still runs, so it probably needs a look to confirm that closing dm twice is harmless for whatever type dm is.

The path check builds repertoire & "\StorageCardPath.txt". On Mono under Unix, a backslash is not a separator, so the name never matches and FindPath runs on every load and in the second place that checks. Dropping the backslash assumes repertoire already ends with a separator. I should confirm where repertoire is set and check that FindPath writes the file under that same name.

A test should cover several cases. Loading with saved entries should select the last row. Loading with only the blank row should still leave p1 at 0. Choosing an animal with no lactations and no events should leave both grids empty and working. The first Ok into an empty list should not break the grid. Deleting the last row, and the only remaining row, should leave the current row valid or leave nothing to select. The copied entre.txt should contain the entry just typed. StorageCardPath.txt should be found on the second start, so FindPath is not called again.